The example console program walks through the localization helpers but never shows how to tell a gender from a first name. Add a short demonstration that loads the name lists through `GenderNames.BuildNamesTrie` and then prints the `GenderNames.NameIsOfTypeFemale` answers for a female name, a male name and an unknown one. The loading has to finish before any lookup runs, so the printed answers are real results and not empty ones.

Right now the example prints the Pintura language code, the short date pattern and the date-time formats, then moves on to the language-name text helpers. Gender lookup needs more setup than those helpers. `BuildNamesTrie` expects a host's synchronization context, and it starts its loading task on the current task scheduler. If I call it straight from `Main`, that is the default scheduler. Nothing then tells me when the lists are ready. Wrapping the call in `Task.Run` has the same problem, and sleeping would only be a guess.

So I run the call on the `ConcurrentScheduler` of a `ConcurrentExclusiveSchedulerPair`. The loading task then inherits that scheduler. Calling `Complete()` and waiting on `Completion` blocks until everything queued there, including the loader, has finished. For the context, I install a `WindowsFormsSynchronizationContext` on the main thread and capture it. I set it again inside the task, because a pool thread does not carry it over. This needs the threading, tasks and Windows Forms usings. The example project probably also needs a reference to System.Windows.Forms, and I still need to check that.

For output I use Anna, Thomas and Xaver. Xaver should come back null, so I print "null" explicitly rather than an empty string. The test uses lowercase names apart from "Jürgen", so I should check that lookups ignore case before printing capitalised ones. A test should pin down true, false and null for known female, known male and unlisted names, and null for a longer string such as "annalena".